On the conditions screen of the AWICC certificate wizard, when the device's configured speed is not in speed units, the screen does not offer the list of non-measurable speed units that the dynamic test load screen already shows. Users therefore see different choices for the same situation depending on which screen they are on. The conditions screen should offer the same translated set of units whenever the device settings say the speed is not in speed units, so the two screens stay consistent.

During Init the conditions view model reads the device settings and stores ConfiguredSpeedNotInSpeedUnits. Nothing fills the unit list the view binds to for that case, so the screen has no options even when the flag is set. The dynamic test load screen probably gets its options from the application layer through GetNonMeasurableSpeedUnitsQuery. Reusing that query is better than building a second list in this view model, because the two screens cannot drift apart if they share one source.

I send the query through _requestCourier only when ConfiguredSpeedNotInSpeedUnits.Value is true, which saves a round trip when the list would go unused. The result looks like a Result-style type, so I use Tap to map each unit's Name through _translations.GetChangeable(...).Value and store the names as a read-only collection in NonMeasurableUnits. Tap leaves the property untouched when the query fails. That matches how the rest of Init treats optional data, but it also means a failure is silent, so I need to check what the dynamic test load screen does in that case. ToReadOnlyCollection needs the NorreRo.Common.Domain.Extensions using. I also need to confirm that NonMeasurableUnits exists and is bound in the view, and whether the other screen shows the changeable translation itself rather than just its current value. Taking .Value once means a later language change will not update the list.

A test should pin down three cases: when the flag is true, NonMeasurableUnits holds the translated names in the order the query returns them; when the flag is false, the query is never sent; and when the query fails, Init still completes and the temperature and sensitivity view models are still initialized.